The AutoIMET logger opens its serial port on the device chosen in the data source pane but ignores the rate and data bits lists there. The port runs at whatever settings it already had, so an instrument talking at a different speed yields garbage or nothing. The rate and data bits picked in the pane should be kept with the document, with sensible defaults of 4800 and 8. Starting acquisition should open the port with those settings applied, and a port that cannot take them should be reported the same way as a port that cannot be opened.

Today the open thread's request, ewc, calls OpenSerialPort on the CSerialMFC at offset 1028 of the document, using the thread's device and the view as the event window (message 1025). If it gets an error it shows "Unable to open serial port ... (error n)". Nothing after the open touches the port's line settings. The document keeps only the device, at 2444, and the data source pane's change handler copies only the first port list into it. So the rate and data bits lists are filled but never take effect.

I'll give the document two more strings, the rate at 2480 and the data bits at 2484, seeded in egi with "4800" and "8". The pane shows and stores the first three lists generically against those offsets. In ewc, after a successful open, I call a new SetupSerialPort that mirrors CSerial::Setup for just these two values. It fills a 28-byte DCB with BaudRate at 4 and ByteSize at 18, calls SetCommState on the handle at 12, and stores the result (0 or GetLastError) in the last-error field at 4. The strings are parsed with ParseBaudRate and ParseDataBits. I still need to confirm those helpers handle the list texts and what they return for unparsable input. A setup failure then falls through to the existing message, so "can't be opened or set" shares one report. I'm not doing parity, stop bits or handshake yet. The remaining three lists are left for later, and the rest of the DCB stays zeroed. That is probably acceptable on the backend, but it's worth checking that zeroed fields don't disturb the port.

The test should drive the pane itself: set the pty path, pick rate index 1 and data bits index 0, start from the view, and wait until the open thread's field reads zero. It should assert that nothing reaches the error output, and that the pty's c_cflag speed bits read B9600 (0x0D under mask 0x100F). The pty keeps 8 data bits whatever is set, so 7 is only seen to pass without a report. The existing WIMDA line should still arrive afterward.